The boost tests never load the fire or rainbow power-up the way a player does, from the in-game power-up bar. The bar only unlocks a power-up once the last level played has reached the level of that power-up's tutorial, and the test start leaves only level 1 played, so those items cannot be tapped. I want tests that load each power-up from the bar and shoot it. The fire shot should clear every bird on its path whatever the colour. The rainbow shot should match the colour it touches, red included. This matters because these are paid power-ups.

Right now `Play` starts a `GameRun`, boots it (the first launch lands in level 1) and steps the engine. It then makes the test's parsed level current and enters "(xHD) Game" through the navigation manager, the way the map does. The profile's progress at that point holds only what the boot produced. The bar decides whether a power-up is offered from the last level played compared with its tutorial's level, so fire and rainbow stay locked. Tapping them does nothing. That is the gap: a test can reach the game scene, but not with a player who has progressed far enough.

I'll give `Play` an optional count of levels played, defaulting to 1. Before the level is opened, it records progress for "Level 2" up to that count through `AddLevelProgress` with zero points and zero stars. With the default the loop never runs, so every existing caller behaves as before. The other route would be to put the bullet straight onto the bird and skip the bar. I'd rather not, because then nothing checks that the bar unlocks the item, that the tap swaps the bird's bullet, or that the profile count is spent. Setting progress is the smallest honest way to stand in for having played those levels.

The new tests use 6 levels played. I still need to check the tutorial settings to confirm that both tutorials fall at or before level 6. If one falls later, the click will silently not load the bullet. A small helper covers loading:
- It sets the profile's count for the type to 1 and steps the engine.
- It clicks the item under "PowerUpsController/PowerUpsView/" plus the type name.
- It asserts that bird 0 now carries the expected `BulletType`, so a locked bar fails loudly there and not later as a confusing board assertion.

For fire, the board has four birds of different colours around the shot path:
- red at (0,4), green at (1,4), pink at (0,5), and blue at (1,3), which hangs from them;
- a blue cage at (0,10), off the path.

Shooting at the cell (1,4) on row 1 should leave all four of those cells empty and keep the cage, giving a birds counter of 1 and a fire count of 0. Mixing colours on the path is deliberate. It tells "burns through everything" apart from an ordinary colour match. The blue bird that drops shows that unsupported birds fall after a fire shot too.

For rainbow the board is a red pair at (0,3) and (0,4), a green pair at (0,5) and (0,6), and the cage. Shooting toward (1,3) places the rainbow touching red. Red is the colour numbered 0, and a zero colour is easy to mistake for "no colour yet" when the rainbow adopts its neighbour's. So the test asserts that the red pair and the landing cell are cleared while both greens stay, leaving a counter of 3.

Each test takes its level from `LevelJson` and `Bird` with a power-up entry of the matching type. It shoots with `PlayLevelTests.Shoot`, `CellX` and `Row1Y`, and checks cells with `Occupied`. Nothing else in the helpers needs to change. Callers that never pass the count still start from level 1 only, as today.